A final transcript that is much shorter than its partial should be flagged as suspicious, but it is not flagged when the text is full of spaces. For example, "a b c d e f g" against "a b c d e f g hijk" passes. Length comparisons should count only visible characters, so a dropped word is caught however the text is spaced.

Today `TranscriptText.Characters` returns `new StringInfo(text).LengthInTextElements`. That counts every text element, spaces included. For text made of short tokens, the spaces make up a large share of the count and shrink the relative gap between a final and its partial. "a b c d e f g" scores 13 against 18, so the shortfall check for the final probably stays quiet. Counting only non-white-space elements gives 7 against 11, a much clearer gap. This is why "hello wor" should count 8.

I walk the string with `StringInfo.GetTextElementEnumerator` and skip any element for which `string.IsNullOrWhiteSpace` is true. I don't strip spaces with a replace before counting. Filtering each element keeps surrogate pairs and combining marks counted once, and it also drops tabs, newlines, a "\r\n" pair and other Unicode white space. An empty or all-space string gives 0. This changes what `Characters` means for every caller, so the other callers still need a look. A new theory row for the spaced-letters case should pin the fix, and the existing "hello wor" and "hello world aga" rows should keep their results.